AdomdPivotTable still carries private helpers that nothing calls any more: PrepareMeasureData, plus similar leftovers in the other partial files. They clutter the class and mislead readers about how measures are registered. Remove the dead code without changing any behaviour the pivot table exposes.

PrepareMeasureData is private. In Adomd mode it returns early when mvarCellSet or its Axes is Nothing. Otherwise it calls AddPivotMeasure for each entry in PivotLayout.PivotMeasures, but only when the cell set has more than one axis and no more than two, so exactly two. In Datainfo mode it does nothing. Measure registration probably happens elsewhere now, because the method looks unused. I still need to search the whole project for callers, including the other partial files, before I delete it. Its companions are being dropped from the sibling partials for the same reason: GetTupleMDX, RemoveDataBars, GetStaticMeasure and GetStaticPivotMeasure.

Deleting the method is better than marking it obsolete. It is private, so no outside code can depend on it, and a stale exactly-two-axes rule would only mislead readers. Two of those sibling files also have their class declaration changed to Partial Public Class AdomdPivotTable, although Visual Basic already merges every piece of the class as long as one declaration is Partial. The check for this work is a clean build plus the existing pivot table tests: if anything still referenced a removed member, the build would fail.